The purchase-invoice search for a supplier does not return correct data. When the company's VAT tax is not already loaded, the code falls back to the tax whose ID equals the company's ID. That only works by coincidence, and with any other configuration it picks the wrong rate or fails. The result also needs to fill the selection data's supplier name, net total and final total (VAT included) fields, and a zero pending amount when none is recorded. Pending-invoice lists and payments depend on these values.

Before the grouped projection, the query resolves `imp` as `Empresa.ImpuestoIVA` when that navigation is loaded. Otherwise it queries `EmptyImpuestoSet` for `x.IDImpuesto == Empresa.IDEmpresa`. That compares a tax key with a company key, which is the cause of the bug. A test with company 1 and IVA tax 1 would pass. Setting `ID_ImpuestoIVA` to 3 (tax 'IVA mínimo') would either throw on `.First()` or return the wrong tax. The fix is to compare against `Empresa.IDImpuestoIVA`. I keep the short-circuit on the loaded navigation, since it avoids a query.

The projection into `FacturaCompraSelectionData` also uses target members that need to line up with the selection data type. The supplier name property should be `ProveedorNombre`. The net and final amounts go to `TotalNeto` and `TotalFinalIVAIncl` rather than `SubTotal` and `Total`. The grouping key's own member keeps the `ProveeorNombre` spelling, which is unclear but is the key's name, so I only change the target side. `ImportePendiente` on the key is probably nullable, so I coalesce it with `?? 0`. An invoice with no recorded pending amount then reads as zero instead of null. I still need to check that `FacturaCompraSelectionData` declares these members with matching types. I also need to check whether any callers read the old names.

A test should set the company's IVA to an ID that differs from the company ID, such as 3. It should then assert that the returned invoices carry that tax. It should filter by supplier so that the other supplier's invoice is excluded. It should also check that pending amounts, installments and totals come through correctly. That includes an invoice whose pending amount is 0.